Changing the voltage range or power limit on a list source does not reach the list points that already exist. Only points added afterwards pick up the new value. The existing points need to update immediately, so the list stays consistent with the setting the user just chose. Applying instrument settings should also reliably reach every point.

SetVoltageRange and SetPowerLimit store the new value and call BeginInit. They then loop over the Points property to push the value down to each ListPoint. The existing comments say that between BeginInit and EndInit the Points getter may return an empty placeholder. When it does, the loop does nothing and only the stored field changes, so existing points keep the old range or limit. The fix is to iterate the backing field points directly. I am keeping the BeginInit/EndInit wrapping, which probably batches change notifications while each point updates. Changing the getter to return the real collection during init would probably alter what consumers see mid-init, and the placeholder likely exists for their sake.

SetInstrument also loops over Points. I'll switch it to the field for consistency so it never depends on init state. The comments need rewriting to describe the new behaviour. A test should set the voltage range and the power limit on a list that already has points, then check that every existing point reports the new values. It should also check that the raiseEvents flag is still passed through to each point.